The product search results have three problems. The short description of each product never shows up in the listing, even though it is built with the search term highlighted. The check that decides whether a unit goes after the price works on the formatted price text and can misjudge it. And when a query mixes a quoted phrase with plain words after it, the trailing words are cut wrongly or dropped, so matching products are missed. All three need fixing.

In the listing loop, the line that builds the short detail, with the search term wrapped in a blue font tag when FlagDetail is 1, assigns its result to strS instead of adding it to sText. The description is built and then lost, and strS is polluted as well. I will append it to sText so it lands between the price and the "Xem chi tiết" link. strS stays as the highlight term, stripped of quotes. The unit-price check runs double.Parse on the SetPrice output with dots removed. That depends on how SetPrice formats the number, and any other separator breaks the parse or inflates the value. I will compare the raw NewPrice column, via Convert.ToDouble, against 0.1. If NewPrice can be DBNull while sPrice is non-empty, this would throw, which I still need to check in SetPrice.

In the helper that builds the LIKE clause, j is the last index of the final quoted token Temp[i - 1]. Its closing quote sits at j plus the token length, so the leftover text starts one character later. The current code computes the start as strText.Length - j - (len - 1) and guards with Length - (j - len). Both are wrong, so the substring is misplaced. I will guard on Length - (j + len + 1) > 0 and take the substring from j + len + 1. The tail probably keeps a leading space, which I leave as is. A test should cover a query like a quoted phrase followed by a word and check that the OR clause contains only that word. It should also check that a query ending in a quote adds no extra clause, and that quotes inside the tail are doubled.